The same lineage-tree test sequence is copied into two test files: expanding 长子, checking the loaded descendants and the text shown for node 5, then double-clicking 孙 to load its branch. The copies differ only in the expected node text. Make the scenario live in one place so the two can't drift apart.

Two tests run the same steps against a lineage TreeView. One test gets the view from a GeneBrother form through Ui.OpenVolume. The other gets treeView2 from a MemberEdit form. Each then finds node "2", expands it, pumps events and asserts that the children are 4, 5 and 6. It checks the text of node 5, raises OnNodeMouseDoubleClick on node 4 and asserts that 5, 6 and 7 load under it. The only difference is the expected text: "[4世]曾孙" in one test and "[4世]曾孙[男]" in the other. A fix to the scenario in one copy can easily miss the other copy.

I'll move the sequence into a static helper on Ui, next to Node, All, Raise and OpenVolume. It takes the TreeView and the expected node-5 text as parameters. Each test keeps its own way of getting the view and passes only what differs. I'm not making a shared base test class, because the two tests build their views in different ways. The assertions stay exactly as they are, so the helper fails on the same conditions as before.